Opening an embedded web page writes the full address to the trace log, including every parameter the app appends, and one of those is the user's access token. The page-finished callback logs the full address the same way. The token should not appear in the log; the trace should name only the page that was asked for. Separately, the token is appended as raw text. If it ever contains characters that are special in a query string, the address breaks. It should be URL-encoded so the page receives it intact.

Right now the open routine passes strUrl through GetOpenWebUrl, stores the result in m_LoadUrl, and only then traces it. So the "UVM_当前打开的内嵌网页" line carries the radid, rsid, mac, version, platform, app-state flags and the trimmed access_token. PageFinishedBack also logs whatever url it receives, which is probably the same fully parameterised address. The simplest fix for the open trace is ordering. Tracing strUrl before it is rewritten logs exactly what the caller asked for, with no stripping needed. m_LoadUrl and the actual LoadUrl call keep the full address, so loading behaves as before. For the finished callback I have no pre-append copy, so I cut the url at the first '?'. That guard needs the null-conditional, because url may be null. A side effect is that a caller's own query, such as an id, is dropped from that one line. That is acceptable for a log.

GetOpenWebUrl formats values in unencoded. I only want to encode the token. It is the value most likely to contain characters such as '+', '/' or '=', and the other values are probably plain. Uri.EscapeDataString throws on null, and today a missing user info or token simply formats as empty. So I coalesce to string.Empty before escaping, which keeps that empty case unchanged. The doc comment says nothing is URL-encoded, so it has to change. Its wording should name the parameter the token fills, which is probably the one the test sees as deviceId.

In the test, I want to read m_LoadUrl by reflection to confirm the loaded address still ends with the appended parameters, including the empty trailing ones. I also want to check that the traced page equals the bare requested address, query id included, with none of the app's parameters.